The instance-deletion cleanup job needs to build and run again. Where a customer's delete profile leaves a timeout empty, or the customer has no profile at all, the job is meant to fall back to the shared default deletion timeouts for submitted and saved instances. Inside the job's namespace, the short reference to those defaults is no longer reliable. The job must pick up the intended default values, so that customers without a full profile are still processed rather than skipped or broken.

In the job's per-customer loop, when a delete profile exists, any null LoggedIn_DeleteSubmitted, LoggedIn_DeleteSaved or Anonymous_DeleteSubmitted gets a default. The comment says this only changes the in-memory copy and is never saved back. When no profile exists, a new DeleteProfile is built from the same defaults. Every one of those defaults is written as Core.Web.Constants. The code sits in eDocument.Api.Jobs.CoreModelCleanup, so C# tries each enclosing namespace before the global one. If any of them, probably something under eDocument.Api, has its own Core, the name binds there. It then either fails to compile or points at constants nobody meant.

I could add a using alias or rename the colliding namespace. But spelling out eDocument.Core.Web.Constants at each use is the smallest fix and leaves no doubt. It touches only the default values and leaves the fallback logic alone, including Anonymous_DeleteSubmitted on a new profile. I'll also add the System.Data.Entity using. The job is a partial class, and its queries probably lean on the EF extension methods such as AsNoTracking, which the companion file already imports. That still needs a look once the rest of this file compiles.

A test should pin down two things. A customer with no profile ends up with the three default timeouts. A profile with some nulls has only those nulls filled, and nothing is written back to the database. Since the new profile path fills every field the deletion check reads, none of those instances should come back with a "timeout not set" reason.